In the story dialog, a tap on a story element is meant to do nothing when the dialog's skip mode is None. Today the tap handler still runs for that case. The tap guard should treat skip mode None like an unskippable element, so taps in that mode have no effect.

The tap handler in StoryDialog returns early only when the current element has m_unskippable set or its LifeTime is below m_unskippableTime, which is 0.5 s by default per the comment. Skip mode is not checked until later, in the `!currentElement.m_unskippable && m_skipMode != SkipMode.None` branch. Any code after the early return that does not sit under that branch still runs when m_skipMode is None. I haven't fully traced what that code does, so I need to look at the rest of the method to confirm the effect.

I'm adding `m_skipMode == SkipMode.None` to the early-return guard and updating its comment, rather than wrapping each later statement in its own check. That keeps every "ignore this tap" reason in one place. The later `m_skipMode != SkipMode.None` test then becomes redundant, but it does no harm. A test should cover three cases: in None mode, a tap long after m_unskippableTime leaves m_currentIndex and the element state unchanged; a skippable element in another mode still reacts after 0.5 s; and the same element still ignores a tap at 0.3 s.